In the pack grid, icons are downloaded in the background. When a cell view is recycled for another pack before its download finishes, the late result is painted onto the reused cell. That shows one pack with another pack's icon. A late reply should only be drawn if the cell still shows the pack it was fetched for. It should still be cached either way.

The adapter's view builder sets the subject text and price on the possibly recycled view. When there is no fresh cached image, it sends an UploadValuesAsync request to getpackpic. The UploadValuesCompleted handler then decodes the bytes and sets the gridItemImage bitmap on the `view` it captured. It also stores the bytes in a new cache entry. Grid views are reused, so by the time the reply arrives the captured view may already be bound to a different item. The handler still draws into it, and the wrong icon appears.

I'll record which pack the cell currently represents by storing item.id in view.Tag on every bind. In the handler, I compare (int)view.Tag with item.id and only set the bitmap when they match. This avoids cancelling requests or keeping a per-view map.

The caching stays outside the check, so the downloaded bytes are still saved for the next bind. Tag must be set on every bind, not just when the view is inflated. Otherwise the unbox or the comparison could use a stale value.

A test should bind a view to pack A, rebind it to pack B, then complete A's download. B's image must not be overwritten, and A's bytes must still be cached.